The sprite-swapping code for themed variants has formatting leftovers. A `string prefix = PrefixOf(leaf);` line sits over-indented after a blank line of stray whitespace. A `Logging.Warn` call has an empty whitespace-only argument line. A comment carries a stray "NOTE:" marker mid-sentence. Tidy these so the file reads cleanly, with no change in behaviour.

The loop that collects themed sprites takes the leaf after the last slash and calls `PrefixOf(leaf)`. That assignment is indented deeper than its neighbours and preceded by a line of only spaces, so it looks like it belongs to a missing block. Further down, the warning for a sprite matching several originals opens `Logging.Warn(` and then has a blank, whitespace-only line before the interpolated message. The comment above the per-original loop reads "pick the variant matching the theme, // NOTE: and write it…", which breaks the sentence.

I only need to fix whitespace and comment text. I'll realign the prefix line to the surrounding block, drop the empty line inside the `Warn` call, and remove "NOTE:" so the comment reads as one sentence. The string concatenation and message text stay the same. No control flow changes, so nothing new needs a test. A build, plus a check that existing swapping still behaves the same, is enough.